The corner-based lightness average is wrong. Once the first corner's region of interest is set, the image reports that region's size as its width and height. The other three corner windows are then placed wrongly, so normalization by corners uses bad values. Each of the four true corners should count.

The averaging routine sets source.ROI to the top-left WindowSize square and reads the average. It then builds the remaining three rectangles from source.Width and source.Height. While an ROI is active, the image reports the ROI's dimensions, so those reads return ds instead of the full image size. The "right" and "bottom" windows collapse onto offset zero, and the top-left corner is effectively sampled four times. The fix is to read source.Size once before any ROI is assigned and build every rectangle from that. Clearing the ROI between samples would also work, but it adds churn. The existing clearing of the ROI to Rectangle.Empty at the end stays as it is, since the image belongs to the caller.

A test should paint four distinct corner values on an otherwise uniform image, for example 10, 20, 30 and 40 on a 20×20 image with 5×5 patches, and assert an average of 25. The render path elsewhere also sets ROIs, so its use of sizes probably deserves a look as well.